Under Mono the comparer's line view comes up blank. The column headers show, but none of the comparison rows are visible, so there is nothing to compare. On Windows .NET the same view draws its rows normally. The rows must appear under Mono as well, with the right content and highlighting. Scrolling with the view's own scrollbar must show the right rows, the selected line must stay marked, and row height must still follow the font. The Windows look and behaviour must not change, since the tool is meant to run on both platforms.

This control is a ListView subclass set up in Details view with Scrollable off and its own vScrollBar_. It draws its rows itself, using DrawComparerLine for each entry in visibleLines_. Each row is rowHeight_ tall and sits below headerHeight_. The first row drawn is the scrollbar's Value when the bar is visible. The ListView itself holds no items. Mono's ListView puts a child item area over the client area, and that area paints only items. With no items, it simply hides whatever our painting produces. Hunting down that child control and painting on it would tie us to Mono internals. Working through the public owner-draw path is sturdier.

So I turn on OwnerDraw and let the headers draw by default through OnDrawColumnHeader. At the end of GetVisibleLines I clear Items and add one blank ListViewItem per visible line, so the item area has something to paint. For items to be as tall as our rows, I set a SmallImageList in OnFontChanged with a 1-pixel-wide image that is rowHeight_ tall. In OnDrawItem I don't assume which item maps to which line. I go through the lines from the scroll start and draw every row whose rectangle, at (line − start) × rowHeight_ + headerHeight_ + 4, intersects e.Bounds. Any offset between Mono's item layout and ours then only changes which item paints a row, not where the row lands. The selected row is still picked out by comparing against SelectedLineNumber.

There are edge cases. Rows past the bottom and scrolled states should still land in the right place. A font change must rebuild the image list. Rebuilding Items on every GetVisibleLines call may cost something on large comparisons. On .NET, owner drawing plus items may draw rows twice or change how selection looks, and that still needs a look. To test, run under Mono and check that rows appear, follow the scrollbar, mark the selection and resize with the font. Then confirm the Windows rendering is unchanged.